The Galtatro user control still names its brand label and logo picture after NORVITIX, but the product is now presented under the AEB brand. Rename these controls so the code matches the current branding. Maintainers searching for AEB should find them, and leftover NORVITIX names should not suggest the old brand is still shown. The control's behaviour should not change.

The partial class XtraUserControl_Galtatro declares a LabelControl named lblP470NORVITIX next to lblP470Website on the tech info panel, and a PictureBox named picNORVITIX near rdGrpLocation. Both exist to show the vendor brand, and their names tie the code to NORVITIX. I rename them lblP470AEB and picAEB. This is a pure rename. Both keep their types and their WithEvents declarations, so any Handles clauses and designer wiring stay valid once every reference is updated.

Because these are WithEvents fields in a partial designer class, the rename has to reach InitializeComponent as well: instantiation, the property setters and the Controls.Add calls. It also has to reach the code-behind and any resource keys or .resx entries keyed on the old names, such as an embedded logo image. Changing only the declarations would break the build or quietly lose the image. The label text and the logo image probably also need to switch to AEB, and I'll check where they are set. A build plus opening the control at runtime should confirm that the label and picture still render and keep their layout.